On a multiplayer client that is not the host, the race code reads the connected-client list, which only the server may read. That breaks the level-finished check and the solo/multiplayer choice when all players are activated. Clients should detect the end of a race and take the right start path, just as the host does.

In GameData.Update, outside Battle mode, the level ends when playerfinishCount equals NetworkManager.Singleton.ConnectedClients.Count. ActiveAllPlayerClientRpc takes the solo path when there is no NetworkManager or when ConnectedClientsList.Count is 1. Both read the connected-client list on every peer, but Netcode only lets the server read it. On a remote client these checks fail or give a wrong answer. I also notice that before anyone finishes, a zero count could match an empty or unusable list, so I will require playerfinishCount > 0.

For the finish check, the server keeps using the client count. Other peers count the CarData objects in the scene, since every peer holds one car per player. For the solo path, I will treat the game as alone when there is no NetworkManager, when it is not listening (no session), or when it is the server with exactly one client. A client connected to someone else is never alone. The same condition goes into CarData's chronometer, StartWithoutNetwork and PauseMenu. FinishLevel and BattleModeClassment switch to reading the cars. Tests should check that a non-host client shows the finish screen once every car has finished, and still takes the multiplayer path.